The Belt Connector code casts `template.prefab` and the REPOLib-registered result to `PrefabRef<GameObject>` before reading `Prefab` or `ResourcePath`. Those casts are noise, and they tie the code to an exact type. They should go wherever the members can be read directly, so the template lookup and the registration log stay readable and keep working. Behaviour must stay the same.

Right now the template check reads `((PrefabRef<GameObject>)template.prefab).Prefab` twice: once in the null guard and once to set `templatePrefab`. The success log also casts `registered` to read `ResourcePath`. The casts look redundant. If `template.prefab` and `registered` are already typed as `PrefabRef<GameObject>` or something that exposes those members, the casts add nothing but clutter. They are also a risk: if the declared type ever changes to a base or related type, an explicit cast can compile and then fail at run time, or hide a mismatch the compiler would otherwise catch. I still need to confirm the declared types of `Item.prefab` and of what the registration call returns, so I know plain member access compiles.

I'm dropping the casts rather than pulling out a helper, because the fields can be read directly. Short-circuit order stays the same: `template == null`, then `template.prefab == null`, then `.Prefab == null`, so the guard still runs before any dereference. For testing, I'd check that a missing template still logs the error and returns, and that a successful registration logs the same resource path as before.